In the message handlers that decode received message content, several locals have vague or misleading names such as type, flag, response and cartao1. Here the byte read after the device id is called type, even though it is the operation code. Names should say what each field means so that the parsing code can be read and maintained without guesswork.

The handler copies obj.Conteudo and reads a 4-byte device id. It then reads one byte into a local named type, builds an Empregado from the remaining content, and reads the two CPF strings when at least 23 bytes are left. Finally it passes type to Driver.RaiseM05_31AtualizaPessoa. That byte is an operation code, and another handler compares the same kind of byte against Utils.Operacao.Excluir. Calling it operacao makes the meaning clear and matches that handler. It also avoids any confusion with the Type type.

This is a pure rename. The byte order, the parsing and the argument order of the raise call all stay the same. I am renaming only the local, not the event's parameter. I am doing the same kind of cleanup in the sibling handlers: the overwrite booleans, the card list in the delete handler, and the holiday list field. Behaviour should not change. A round-trip test for M05_31 should pass, and it should check that the operation byte reaches the event unchanged.